The pirate diplomatic action definition for transferring resources can only be configured through data loading. Other code cannot set whether resources go to the pirate, which resource it is, the amount formula, or the temporary effect reference. These need to be settable from code so that action definitions can be built or adjusted at runtime.

Right now TransferResourcesPirateDiplomaticActionDefinition exposes GiveToPirate, AmountFormula and TemporaryEffectReference as auto-properties with private setters. The property that wraps ResourceName also has a private setter. So only the class itself, or the serializer filling it from data, can assign them. Code elsewhere that wants to build or tweak one of these definitions has no way in. The simplest fix is to drop the private modifier so those setters become public. I am choosing that over adding a constructor or factory method, because a parameterless type with settable properties still fits how the data loader probably populates it.

The XmlIgnore attributes and the getters stay as they are. The wrapped property still writes through to ResourceName, so both stay in sync. The callers that need these setters are in other files and will change along with this. Derived values in the class may be cached from AmountFormula or ResourceName, so I need to check that they don't go stale when a property changes after load. A test should build an instance in code, set all four properties, and confirm that the action reads the values it was given.